GlobalSingleton&lt;T&gt; carries Unity-specific behaviour for component types, so the class depends on UnityEngine. It should be a plain C# singleton: one lazily created object per type, made through its constructor, usable for any class T without engine ties.

Today the initialiser returns early when s_current is already set. Otherwise, when T is a Component, it searches the scene with Object.FindObjectOfType. If nothing is found, it creates a GameObject named after the type, marks it DontDestroyOnLoad and adds T as a component. Every other T goes through Activator.CreateInstance with non-public constructors allowed. That component branch is the only reason the file imports UnityEngine and aliases Object. I want the singleton to be engine-neutral, so I am dropping the branch entirely instead of moving it behind a flag. After that, every T is built through Activator.CreateInstance.

The edge case is any existing Component subclass that derives from GlobalSingleton or is reached through it. CreateInstance on a MonoBehaviour is not a valid way to make one, so I still need to search for such uses and give them their own scene-bound handling. The summary comment has to lose its sentence about components. A test should check that two reads of current return the same instance and that a private constructor works.